The HDA connector can recycle its server connection while a caller is still reading samples, which breaks that read partway through. Recycling should wait until no read is in progress and happen on the next monitor pass instead. Separately, a string signal whose stored value is a date should read back as text, not as a date object.

Today a `Monitor` pass that decides the connection is due for recycling reconnects straight away. The existing test shows this, since the count of connections made goes to 2. The agent runs `Monitor` on its own thread, so a recycle can land while another thread is partway through enumerating `GetSamples`. That lazy enumeration still depends on the old server handle. I want the connection to track reads that are in progress. While the sample enumerator is open, a recycle should be skipped rather than waited for. If `Monitor` blocked on the reader instead, the agent's monitor thread would stall for as long as a slow caller keeps its enumerator open, and the test's `Join` would hang. The first `Monitor` after the enumerator is disposed should then do the recycle. The test has to run `Monitor` on a separate thread, because a same-thread reentrant lock would pass without proving anything. It pins that the count stays at 2 during the read and reaches 3 after it.

For string signals, a sample whose value comes back as a date probably passes through untouched today. When the signal's unit is "string", the value should be converted to its text form. I'll pin this with a `Top.OSI` read over ten minutes whose single value must be a `string`.